The memory and port contention code works, but the local named `test` gives no hint of what it holds. One of the two contention blocks also computes `colPart` with redundant casts, while the other block writes the same formula more plainly. Both should read the same and say what they mean, with timing behaviour unchanged.

Both contention blocks take `colTstate + 1`, divide it by eight and keep the fractional part times 1000 in a float called `test`. They then switch on that float's string form ("125" and so on) to pick `contentionDelay`. The second block casts both operands to float before dividing. The first block divides by the literal `8.0F`, which gives the same float division. I rename `test` to `thousandths` in both places, because that is what the value is. I also give the second block the first block's form of the `colPart` calculation so the two match.

I am not replacing the string switch with integer arithmetic on `(colTstate + 1) % 8`. That would be cleaner, but it changes how the cases match and needs its own check. The case labels, the delays and the guard `colTstate < 128` stay exactly as they are. A regression test should assert the same `contentionDelay` for every `colTstate` in range and for rows at the 0 and 191 bounds.